In the COM test class, the constructor starts a python3 serial-logger stub and then asserts on what it reports. If the stub never prints "ready", or the first connection is wrong, the constructor throws. Dispose then never runs, so the stub process is left running and holding the port for later tests. I want a setup failure to stop the stub, and the failure to be reported against the test it actually belongs to.

Right now the ComTests constructor copies serial-logger.json to a temp path and starts serial-logger.py with Process.Start. It then asserts the first stdout line is "ready" and takes the first loaded event from Take(loaded). After that it asserts the model description is "RC4HC" and the DSN is "COM:/dev/ttyUSB0:A000000015". Any of those can throw. In xUnit a constructor that throws means the instance is never built, so Dispose is never called and the logger process is never killed. One broken stub then leaves stray python processes behind and can spoil the next test class.

I'll wrap everything after Process.Start in a try/catch. It kills the logger and rethrows, so the original failure still surfaces. A try/finally won't do, because on success the process has to stay running for the tests. I'll also move the two identity assertions into ConnectReadsTheLoggersParameters. The constructor should only set up state, and a wrong model or DSN should fail that one test, not every test in the class. To do that I'll keep the DSN in a new readonly field, dsn, next to parameters. The "ready" check and Take stay in the constructor, since no test can work without them. To check this, a stub that exits early should fail setup and leave no python process behind, and a wrong DSN should fail only the connect test.